The tab area takes up the whole window, so it sits over the close button along the right edge, which is then partly or fully hidden. The tabs should still grow and shrink with the window but leave a strip on the right so the close button stays visible and clickable.

Right now tabControl1 uses DockStyle.Fill. That makes it take the entire client area no matter what its Size says (708 by 526 at 0,0), so it sits under or over whatever else is on the form. The close picture box is probably placed near the top-right corner, where the docked tab control covers it. Changing the z-order so the picture box draws on top would make it clickable, but it would then cover part of the tab strip or page content. Docking the picture box to the right would take a whole column of height just for a small icon.

So I am dropping the dock and anchoring the tab control to Top, Bottom, Left and Right instead. It keeps resizing with the form in both directions, but I can set its size myself. I am narrowing it by 20 pixels to 688 wide, with the same location and height. I still need to check that pictureBoxClose fits inside that 20-pixel strip and is anchored Top|Right so it stays in place when the form is resized. To test it, open the form, resize it larger and smaller, and confirm that the close button is never covered and the tab control follows the form's edges.